The payer plan deletion impact query handler has decorative comments. There is a banner block that announces "4️⃣ QUERY HANDLER" above the class, and the step comments inside Handle carry emoji number prefixes (1️⃣ through 5️⃣). They clutter the code. Emoji can render poorly in some editors, diff tools and terminals. The numbering also goes stale as soon as a step is added or reordered. Please clean up these comments so they read as ordinary plain-text explanations of each step. Keep the meaning of each note and leave the handler's behaviour untouched.

Handle in GetPayerPlanDeletionImpactQueryHandler runs a sequence of steps. It checks that the payer exists and returns Result.NotFound if not. It loads the payer's plans without tracking and collects their ids. It runs separate queries for rendering and group provider plan participations filtered by those ids. Finally it aggregates everything in memory into a PayerPlanDeletionImpactDto. Each step is marked with a comment that begins with a keycap emoji number. The class itself sits under a boxed banner labelled "4️⃣ QUERY HANDLER". That banner probably belonged to a layout where the query, DTO and handler were numbered sections of one file. Standing alone above the class it carries no information, and its "4" clashes with the step numbering inside the method.

I'll delete the banner block entirely and strip the emoji prefixes from the step comments. The wording after each prefix stays as it is, for example "Verify Payer exists" and "Load Rendering participation (separate query)". I considered replacing the emoji with plain numbers like "1." or "Step 1". I decided against it. Explicit numbering is exactly what rots when steps change, and the comments already read in order without it. The longer explanatory comment about planIds and single round trips regardless of plan count isn't decorated, so it stays untouched.

This is comment-only, so nothing about queries, filtering or result construction changes. No other files need edits. I'll check that the using directives and the namespace block are still intact after the banner goes away. There is no new behaviour to pin down with a test. Existing tests for the handler, if any, should pass unchanged. A build confirming the file still compiles is enough.